The distribution run form, and the other report and distribution forms near it, no longer compile cleanly. The tie-break method type is now reachable through more than one imported namespace, so every unqualified use of it is ambiguous. The form's SetupForm also clashes with the base report-criteria form's SetupForm. I need the forms to build again with the same behaviour as before: the chosen tie-break value reaches scoring exactly as it does today.

Right now frmDistributionRun refers to TPPTieBreakMethod without qualification in two places: GetTieBreakMethod, which parses cboTieBreak.Value into that enum, and the local objTT in the distribution routine. The file imports GARMEREX.TPP.Scoring.PostProcess, and an enum with the same name is probably also in scope from the Infrastructure side, so the compiler can no longer pick one. The scoring and pairing forms hit the same ambiguity and resolve it to Scoring.PostProcess. The ringer form resolves it to Infrastructure, because RunScoringRinger takes that type. For this form I'll fully qualify GARMEREX.TPP.Scoring.PostProcess.TPPTieBreakMethod, matching the distribution-multiple form.

I'm qualifying each use instead of dropping the PostProcess import or adding an alias. The form still needs other names from that namespace, and an alias would be one more name for a reader to map. One edge case needs a look: Enum.Parse works on member names. If cboTieBreak is filled from the other enum and any member name differs, Parse will throw at runtime instead of failing at compile time. I want to confirm where the combo gets its items.

SetupForm here takes a TPPMerchandise and a flag. The base frmReportCriteria probably has its own SetupForm with a different signature, so a same-named Private Sub shadows it by name and draws a warning. Marking it Overloads keeps the base overload visible, and frmDistributionMultiple gets the same treatment. I'm also declaring the class Partial, probably so it fits alongside the form's other partial declaration. The checks are a clean build, plus a test that each tie-break item the combo offers parses into the qualified enum.